Textures handed back to NativeTexturesPool through Enqueue are neither stored nor disposed, so their native GPU resources are never released and leak. Textures given back to the pool should be freed right away, even though the pool still does no real pooling.

Today NativeTexturesPool is a pool in name only. Dequeue allocates a new texture every time, and Enqueue has an empty body, so a Texture2D handed back is just dropped. A managed wrapper that owns native graphics memory depends on an explicit Dispose to free it promptly, so every texture that goes through this path probably stays alive on the GPU until a finalizer runs, if one ever does. The class summary even says Enqueue "neither stores nor disposes". I could build real reuse, keyed on size and format, but that means deciding eviction and matching rules. The smallest honest fix is to have Enqueue dispose the texture without keeping it, and to update the summary to match.

Callers may pass null, so I use a null-conditional call. The graphicsDevice argument stays unused. The main risk is a caller that keeps using a texture after giving it back; every Enqueue call site still needs a look to confirm ownership really moves to the pool. A test should check that Enqueue leaves the texture with IsDisposed true and that passing null does not throw.